Several hero views cannot be used from the altar or the stats screen. Tapping a champion slot on the Assign tab and then picking a hero does not make that hero the champion or leader. Opening "view your heroes" does not show the player's heroes with their stats and champion type, and tapping a hero there does not open its detail. The stats screen's "view champions" does not show which hero holds which champion slot. All three flows should work end to end.

GameHost's setup loads a set of prefabs with Resources.Load and passes each component to PrefabLists with a count of 5. A comment says the hero views' prefabs hold one card, label or sprite per slot, per rarity and per summon tier. Today only ChampionsPanel, ViewYourHeroesDialog, ViewHeroesHeroCell and the summon and detail panels get this treatment. The champion card (rChampionCard), the view-champions cell and dialog, the hero selector screen and its card are never filled. Their lists are probably empty, so indexing a slot or rarity fails and the assign and view-champions flows break.

I'll add PrefabLists calls for rChampionCard and rViewChampionsCell, both loaded from "championCardList", and for rViewChampionsDialog, rHeroSelectorScreen and rHeroSelectorScreenCard from their own prefabs, all with 5. The hero cell has one more gap: eViewHeroesHeroCell has to reach its rViewHeroesHeroCell through viewHeroesHeroCellRef, which is probably unset, so OnClick can't open the detail. I'll keep the loaded GameObject in a local so I can fill both its lists and that reference. Wiring the reference during setup keeps this step next to the other prefab fixes and leaves the components unchanged.

Tests should cover both flows. For assignment, tapping the leader card and picking hero "501" should send the assign_champion request, update the server's champions, make that hero the leader with IsChampion set, and put it on the card. For the lists, the hero cells should show both heroes, with the champion's attack and champion-type label. Its OnClick should open a detail view. View champions should place hero "500" in slot 2 and leave slot 0 empty.